The delegate-binding helper in the internal namespace uses opaque names: a parameter called typemdt and locals called implementationHiddenType and info. They hide what the method does. Rename them so a maintainer can see at a glance that it binds each field of a delegate type to a static method. Behavior must stay exactly the same.

BindDelegateFields takes a TypeDef row number, adds the 0x02000000 TypeDef prefix and resolves the type through manifestModule. It then walks that type's public fields. For each field it resolves a method from the field's MetadataToken plus 0x6000000. It stores a delegate of the resolved type, bound to that method, into the static field. The code works. The problem is the names: typemdt says nothing useful, and implementationHiddenType wrongly suggests a hidden implementation type when the type is really the delegate type handed to CreateDelegate. I'll rename the parameter to typeRow, the type local to delegateType, and the loop variable to field, and update the comment so it refers to typeRow.

This is purely a rename, so the token arithmetic, the ResolveType and ResolveMethod calls, and the SetValue(null, …) pattern all stay untouched. Callers pass the row positionally, probably, so they shouldn't need edits, but any named-argument call sites still need a look. No new test is needed. Existing behavior coverage, if there is any, should keep passing.